The PlayFab request wrapper classes, among them DeleteBuildRequest, DeleteBuildRegionRequest, DeleteCertificateRequest, DeleteContainerImageRequest, DeleteAssetRequest and DeleteBuildAliasRequest, are cluttered with redundant casts. Each time they pass `this` to get its native pointer, it first goes through `(Il2CppObjectBase)` or `(Il2CppObjectBase)(object)`. The casts add noise and hide the real logic of the constructors and the field property accessors. I want these classes cleaned up so `this` is passed directly. Behaviour must stay exactly as it is.

Every constructor in these request classes invokes the native `.ctor` through `il2cpp_runtime_invoke` and passes `this` after converting it with `Il2CppObjectBaseToPtrNotNull`. Every string property getter computes the field address as the object pointer plus `il2cpp_field_get_offset` and reads the native string. Every setter takes the object pointer and stores through `il2cpp_gc_wbarrier_set_field`. In all of these places `this` is cast explicitly. The constructor uses `(Il2CppObjectBase)this`. The accessors use the odder double cast `(Il2CppObjectBase)(object)this`. These classes derive from `PlayFab.Internal.PlayFabRequestCommon`, which is probably an `Il2CppObjectBase` subtype, so the upcast should be implicit and the casts add nothing.

I'll drop the casts at every call site and pass `this` straight in. The alternative is to keep a single cast style everywhere. That would still leave the noise, and the `(object)` hop makes a reader wonder whether something unusual is going on. I'll leave the pointer arithmetic, the per-access offset lookup and the write-barrier store untouched. Each property must keep its own field handle, such as `NativeFieldInfoPtr_BuildId` or `NativeFieldInfoPtr_Region`. The change has to cover every request class with this pattern, including the ones beyond the few I'm starting with, so the code base stays consistent.

One thing to check is that no `Il2CppObjectBaseToPtrNotNull` overload accepts a closer type. If one did, dropping the cast could change which overload is chosen. If only the `Il2CppObjectBase` version exists, the compiled behaviour is identical. A test should construct a request, set and read back `BuildId` (and `Region` where present), and confirm the values round-trip exactly as before.